Pull-to-refresh on the swipe-refresh collection view feels wrong on Android. A long drag is needed before anything moves. The spinner circle is drawn at the wrong vertical position, and on cancel it grows instead of shrinking away. The gesture should start after a normal touch slop, the circle should sit at its target offset, and cancelling should shrink it smoothly back to start.

Today the renderer takes its slop from ScaledDoubleTapSlop. That is a double-tap distance, far larger than a drag slop, and it is why the tests' comment says 200 px of slop. It should be ScaledTouchSlop. The circle layout subtracts the layout top `t` from the top edge but adds `t` to the bottom edge, so its height depends on where the view sits. I lay it out from mCurrentTargetOffsetTop alone. ScaleDownReturnToStartAnimation reads the live ScaleX on every frame and computes now + now * interpolatedTime. That compounds the scale and grows the circle. I capture the starting scale once in the constructor and interpolate it down as start - start * t, which reaches zero at the end.

The tests' model now has to assume a 16 px (8 dp) slop. Half the pull past the slop counts, and 128 px (64 dp) triggers a refresh. The under-threshold test changes to a 200 px pull, which gives (200 - 16) / 2 = 92 px. That must not run the command or set IsRefreshing. The test fixture probably needs its configured slop updated to match.